Several methods in the card manager's slot-handling code use throwaway local names. There are newDict and newDict2 for the rebuilt card info and card loader dictionaries, ss for the fresh slot list when a slot disappears, and sl in LoadReaders. Anyone reading RemoveDisappearedSlotsFromDicts has to trace each dictionary back to its source to tell which is which. The locals should be renamed so they say what they hold. Behaviour must stay exactly as it is. This is part of a wider readability pass over cryptic local names across the manager, dialogs and tests.

RemoveDisappearedSlotsFromDicts builds two fresh dictionaries from the slots that are still present. One copies entries from cardInfos and the other from cardLoaders. It then walks the old cardLoaders and calls SendTerminateCommand on every loader whose key is missing from the new loader dictionary. Finally it swaps both fields over. Because the two dictionaries are called newDict and newDict2, the termination check reads as "not in newDict2". That is easy to misread as a check against the card infos, and it is the one line where confusing the two would matter.

I'll rename them to newCardInfos and newCardLoaders, matching the fields they replace. In slotMonitor_SlotDisappeared, ss becomes currentSlotList. That is the parameter name RemoveDisappearedSlotsFromDicts already uses, and the name in the SlotListChangedProc delegate, so the value keeps one name as it passes through. In LoadReaders, sl becomes slots.

This is purely a rename, so the logic stays as it is. SlotListChanged still fires before the dictionaries are trimmed, as the existing comment says, so listeners can still see removed slots in CardInfos during the event. I'm not touching that ordering here; reordering would change what listeners observe and belongs in a separate change. I also considered replacing the ContainsKey-then-index pairs with TryGetValue, but that alters the code shape in a rename-only change, so I'm leaving it. The same pass covers other files: the file-drop helper, the key-usage flags in a dialog, the button tag in the open-file handler, the footer's pens, and a test helper's PFX material array. Each gets the same kind of name-only edit.

All the renamed identifiers are locals, apart from the footer's private pen fields. None are public members, so no callers elsewhere should need updating, though a quick build confirms that. There is no new behaviour to test. The existing tests should pass unchanged. The one thing worth pinning down, if it isn't already covered, is that after a slot disappears, loaders for vanished slots receive the terminate command and loaders for remaining slots do not.